We are adding UI screens for allocating a supplier's purchase returns to their outstanding purchases and for recording purchase payments. The screens carry the same names as the business objects they work with. The existing purchases management form must keep building and keep working once those screens exist. It must still refresh a purchase's paid amount when a return application is added or deleted, or when a purchase payment is added or deleted. It must also stop listening to those events when it closes. Without this, the new screens break the build of a form that users rely on daily.

The purchases form lives in the symeTra.UI namespace. In its load logic it subscribes to the static PurchaseReturnApplicationAdded and PurchaseReturnApplicationDeleted events, writing the type name unqualified as PurchaseReturnApplication. Both events go to one handler, and OnClosed removes them with that same handler. The handler casts its sender with "as PurchaseReturnApplication". The payment handler, Withdrawal_PurchasePaymentDeleted, casts with "as PurchasePayment" and then reads PurchaseLink. Today those bare names can only mean the business objects in veldeLio.Objects, so everything resolves.

The new screens are Form classes declared directly in symeTra.UI, named PurchaseReturnApplication and PurchasePayment. C# looks up a simple name in the enclosing namespace before it considers using directives. Once those forms exist, every bare PurchaseReturnApplication and PurchasePayment in this file binds to the form, not the domain object. The forms have no such static events and no PurchaseLink member, so the file stops compiling. If it somehow did compile, the "as" casts would target the wrong type and always produce null, and the next line dereferences the result.

My fix is to write veldeLio.Objects.PurchaseReturnApplication and veldeLio.Objects.PurchasePayment in full at each use. That covers the subscriptions, both casts and the unsubscriptions in OnClosed. The file already does this for Purchase (veldeLio.Objects.Purchase.OnUpdated, veldeLio.Objects.Purchase.PurchaseListItem), and the new return-management form follows the same style. Full qualification therefore keeps the codebase consistent. One alternative is a using alias, but it would add a second naming convention. Another is renaming the forms with a "Form" suffix, but that goes against the naming the other screens use. I am leaving the new forms' names as they are.

The subscribe and unsubscribe pairs must name exactly the same event and handler. Otherwise the removal in OnClosed does nothing and a closed form keeps receiving events, so I am qualifying both sides identically. Withdrawal is still written bare. I need to check that no type called Withdrawal exists in symeTra.UI, because a clash there would fail the same way. The rest of the project also needs a sweep. Any other file in symeTra.UI that names PurchasePayment or PurchaseReturnApplication without qualification will break for the same reason, probably including the places that open these screens. Neither handler checks for a null sender after the cast. Payment events must still come only from veldeLio.Objects.PurchasePayment, as the existing comment says.

The main check is that the solution builds with the new forms present. Beyond that, with the purchases form open, I would apply a return to a purchase and then delete the application, checking that the affected row's paid amount and balance refresh each time. I would do the same for adding and deleting a purchase payment. Finally, after closing the purchases form, raising those events again should not reach the closed form's handlers.